The YUV-to-RGB conversion routines, both the 8-bit one and the 16-bit one, explicitly cast the luma value to float even though the arithmetic it feeds is already float. The casts add noise, may trigger redundant-cast warnings, and make the two formulas harder to read. Please tidy them up without changing any output values or the clipping behaviour.

In both conversion routines, r, g and b are built as src.Y plus or minus float coefficients times the chroma offsets, either (src.V - 128f) and (src.U - 128f) or (src.V - 32768f) and (src.U - 32768f). Each offset is already a float because of the f literal, and every term is multiplied by a float constant such as inv_coeff, Cb, Cg or x. So src.Y is promoted to float in every expression anyway, and the leading (float) cast does nothing. The assignment to the float locals compiles now, so src.Y is probably an integer type, or at most a float. Either way the implicit promotion gives the same value the explicit cast does, and 16-bit integer values up to 65535 are represented exactly in float.

I'm only dropping the casts on src.Y, in all six assignments across the two routines. I'm not touching the coefficients, the 128f and 32768f centres, the truncating (int) conversions, or the Clip bounds of 255 and 65535. The existing comment about truncation toward zero stays accurate. A test should pin down that known YUV inputs still produce the same RGB outputs, including values that clip at 0 and at the top of each range, for both bit depths.